When the print dialog loads its stored settings, the page-range option shown does not match what was saved. A saved "all pages" choice comes back with the page-range option selected instead. The dialog should show the stored choice (all pages, current page for Selection, or page range) after loading, while still filling in the from/to page boxes.

Right now SetPrintRangeProperties first switches on the stored PrinterSettings.PrintRange to check the matching radio button. Only after that does it assign FromPage and ToPage to m_printRangeFromTextBox and m_printRangeToTextBox. Those assignments raise TextChanged. Per the existing comment, that handler clamps each value against the current bounds, writes it back into the settings and checks the page-range option. So the radio state set by the switch is overwritten, and the stored PrintRange is probably changed to SomePages too. The existing comment even records that a stored AllPages range shows as SomePages after loading.

My fix is to read PrintRange into a local before touching the text boxes, assign the text boxes first, and then run the switch on the saved local value. That way the final radio state reflects what was stored. Flipping the order alone would not be enough, because the handler may already have replaced the settings value by the time the switch reads it. I'll still need to check whether OnPrintRangeRadioButtonCheckedChanged writes PrintRange back correctly for each option, so the setting ends up consistent again. A test should load AllPages, Selection and SomePages and assert which radio button is checked, and that the from/to boxes still hold the clamped values.